In the routine that imports barcode data from the selected Excel file, the table returned by Tools.ExcelToDataTable is held in a variable named `b`. That name says nothing about what it holds, which makes the flow harder to read. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

The routine loads the spreadsheet chosen in OFD into a DataTable called `b`. It shows the "未开始" stage and a message box when the table is null or has no rows. Otherwise it moves through the write stage with WriteFile and then the transfer stage. The single-letter name is the only problem: a reader has to trace back to the ExcelToDataTable call to learn that `b` is a table. I'll rename it to `dt`, the usual short name for a DataTable, and change its three uses: the null check, the row-count check and the WriteFile argument.

I don't need to restructure anything or touch the stage labels or messages. This is a pure rename within one method, so nothing else in the project should need changing. I still need to check that no other local named `dt` already exists in that scope, or the code won't compile. A build plus one run against an empty file and one against a populated file should show the stage labels and the WriteFile call behaving the same as before.